The core library's status type now uses the names Online, FreeChat, NA and Dnd, and the contact list window still refers to the old ones, so the desktop client no longer builds against it. The window should speak the new names everywhere it handles a status: the status picker, the nick colouring and the short hint next to each contact. Nothing the user sees should change. The picker keeps its order and labels, choosing an entry still sets the matching status, and away, not-available, do-not-disturb and occupied contacts keep their colour and hint.

The window touches statuses in three places. The initialiser that fills StatusBox builds an array of seven statuses (Open, Chat, Away, ExtendedAway, Occupied, DoNotDisturb, Invisible) and shows their DisplayName() values. OnStatusChanged holds a second array in the same order and turns the selected index back into a status. The row projection for each contact uses Away, ExtendedAway, DoNotDisturb and Occupied to choose the orange nick colour. It also uses them to choose the "(away)", "(dnd)" and "(beschäftigt)" hints. All of these are written against the old member names, and those names are gone from the enum.

The fix is a straight rename: Open becomes Online, Chat becomes FreeChat, ExtendedAway becomes NA and DoNotDisturb becomes Dnd. Away, Occupied and Invisible stay as they are. I could put the old names back into the enum as aliases, but that would leave two names for the same value, and the tests already use TmStatus.Online. Following the new names is cleaner. The comment above the initial selection still says that selecting Open fires SelectionChanged, so it needs the new name too.

The order matters most. The comment in the initialiser says both arrays must match, because the selected index is the only link between them. I rename the members in place in both arrays and leave their positions alone, so index 0 is still the default, with Online first. The _statusInit guard that ignores the first SelectionChanged stays as it is. I also need to check that DisplayName() covers the renamed members. It is probably a switch on the enum, and it has to move with the enum so the picker labels don't change. Any other desktop files that name these members need the same look.

A headless test should select each entry in StatusBox and check that the status reaching the server is the expected one. That pins the two arrays to each other. It should also check that a contact in NA gets the orange colour and "(away)", one in Dnd gets "(dnd)", and one in FreeChat or Online gets the normal blue and no hint.